This command file has small readability problems that make it harder to maintain. Several transactions are cast to the type they already have. A selection filter has a vague name. A field-value string is declared and then set on the next line. The list that collects each shape record's created entities is called "hats", and its loop variable "hat", even though it also holds points and polylines. A vertex variable has an odd name. These should be cleaned up without changing behaviour, in step with the same tidy-up in sibling files, so the import and selection code reads truthfully.

The file is a set of AutoCAD commands in the ZKada namespace. Each opens a transaction, reads the project type through GetZpdrisProjektoTipas, and then either prompts for a selection or imports shape records. StartTransaction already returns an Autodesk.AutoCAD.DatabaseServices.Transaction. The trailing "as Transaction" on three using statements therefore does nothing, except hint to readers that the type might differ. I plan to drop the cast in each of those three places. Assignment to the same type compiles unchanged, and the using block still disposes the transaction the same way.

In the selection command, the SelectionFilter built from the typed-value array is named dxf. That suggests a DXF code rather than a filter. I'll rename it to filter and update its single use in ed.GetSelection. The prompt options, the SingleOnly flag and the status check stay as they are.

The import loop has most of the naming debt. For each shape record it fills SFS with field names and values. The value is declared as an empty string and then immediately overwritten with o.ToString() inside the null check. Folding that into one initialised declaration is equivalent, because the empty default is never read.

Then the list named hats collects every entity created for the record: the Hatch for polygons, the point entity for points, and one Polyline per part for polylines, as its own comment about multi-part polylines says. The name is wrong for two of the three branches. I'll call it eoDalys, which matches the Lithuanian comment ("parts of the EO"), and call the foreach variable ent. Inside that loop the polygon-only cast to Hatch must follow the rename. It remains guarded by the ShapeType check for PolyGon or PolyGonZ, so the cast is still valid only where a Hatch was added. The Point2d temporary in the polyline branch, vertico, becomes vertex. Its construction from X_Cord and Y_Cord and the AddVertexAt call with the running index are untouched.

I'm deliberately not restructuring further, for example by moving the per-entity styling into the switch branches or pulling the loops into helpers. The goal is a pure rename and tidy pass that matches the parallel edits elsewhere: unused usings dropped, and names like polPing, ettt, T and xDataMText replaced with descriptive ones. Mixing in logic changes would make the review harder and risk altering how colour, linetype, lineweight, transparency and hatch pattern get applied. Edge cases are limited to making sure every occurrence is renamed. A missed "hat" or "dxf" would fail to compile rather than misbehave silently, which makes the rename low-risk. I should still search the whole method for any other reference to hats beyond the lines I know about.

As for testing, there is no behavioural change to assert, so the useful check is a regression. Importing a shapefile with polygons, points and multi-part polylines should still give each created entity the colour, linetype, weight and transparency from the EO properties row, and hatches should still get their pattern. The single-object selection command should still filter and prompt with the same message. A build that succeeds confirms the renames are complete.